The site-map test that checks a login with quotes and an ampersand round-trips into the "UserLogin" attribute assumes the admin role already has menu content. On a database without masks the document element is probably null, so the test breaks. It should set up its own data.

The test first adds a functional role with no menus and asserts that GetSiteMapByUser returns a document with a null DocumentElement. So an empty menu produces no root element. It then builds a user named O'Brien & "Co" with the admin's FunctionalRole and reads GetAttribute("UserLogin") straight off DocumentElement. That only works if the admin's site map has at least one entry. On a freshly seeded test database there are probably no masks, so the second assertion throws instead of checking the escaping.

I'll create the data inside the test. I add a Subcategory named after the unique role name, with parent UserManagement.FunctionalRoleCategories["Input"], and assert that AddSubcategory succeeds, passing message through so a failure is readable. Then I insert a visible 'Sources' mask row tied to menu.ID through Database.Execute. The unique name keeps repeated runs from colliding. I still need to confirm that the admin role sees every unhidden mask, so this row really reaches its site map. After that, the assertion exercises only the login escaping.